AppStoreDataManager and many other modeler files still refer to the Option type through the Zenranix.Common namespace, often written as a relative Common.Option. The modeler's Option and related helpers should be referenced from Zenranix.Modeler.Utility everywhere, so every file names the same type.

AppStoreDataManager keeps a Func<Common.Option<AppStoreUser>> field, getAppStoreUser, and takes a delegate of that type in its constructor. The short name Common.Option resolves relative to the enclosing namespace, which makes it fragile. Inside Zenranix.Modeler there is also a Zenranix.Modeler.Common namespace, so the short name can bind to the wrong thing once the type no longer lives in Zenranix.Common. I'll write the fully qualified Zenranix.Modeler.Utility.Option<AppStoreUser> in both the field and the constructor parameter. Only the namespace changes, and the HasValue/Value usage stays the same.

The same rename touches using aliases, using static directives, doc cref targets, Result, and the InstantHandle attribute in other files. Every caller that builds an AppStoreDataManager must now pass a delegate returning the Utility option, and I still need to check those call sites. A build is the main test: a missed reference fails to compile. Existing tests for the user lookup, with the user present and absent, should pass unchanged.